Two problems with the slot 7 weapons. First, if the touhouweapons bundle names the Mini-Hakkero, Gohei or danmaku orb asset anything other than the exact expected string, the weapon ends up missing. This happens even when the earlier keyword scan of the bundle found a perfectly usable prefab. A bundle lacking the exact name should keep what the scan found. Second, pressing 7 again, or the next-variation input, only alternates between Hakkero and Gohei. The Knives variation can never be reached from the keyboard. It should cycle through all three.

Right now the bundle loader runs a name scan that fills MiniHakkeroPrefab, GoheiPrefab and DanmakuOrbPrefab. After that, it assigns each field straight from bundle.LoadAsset with an exact name. LoadAsset returns null when the name is absent, so a bundle whose Hakkero is called something like "HakkeroModel" has its scanned prefab wiped out. I want the exact name to keep priority when it exists and the scan result to survive otherwise, so I'm null-coalescing each load against the field's current value. The other plugin file with the keyword-scan loader has the same three assignments and needs the same fix. Its comments should also stop claiming that the names must match. The unconditional "Loaded MiniHakkero, Gohei, and DanmakuOrb" log line stays as is.

For input, both the repeated-7 branch and the E/NextVariation branch compute Slot7Variation as (value + 1) % 2. That means variation 2, the knives, is unreachable. Both should use % 3 so the order runs Hakkero, Gohei, Knives and back to Hakkero. They must change together, or one input will drop out of the knife state. UpdateSlot7ActiveState presumably already handles index 2, since the knives exist, but I still need to check that it activates the right objects for that index. The shared branch for E and invNext still advances only once per frame.

Tests should add a bundle with no "MiniHakkeroWeapon" asset but a prefab the scan matches, such as HakkeroModel, and assert that MiniHakkeroPrefab keeps that name. That covers the fallback. It would also be worth a test that three presses of the cycle key return the variation to 0.